The game-state dump prints each fighter's true public bool fields. It also picks up true bools that the fighter script inherits from its base classes. That clutters the line and differs from the fields the prefab builder and the tests work with. The dump should list only the flags that the fighter's own script declares.

Right now the summary loop in Game walks the root objects tagged "pla" or "ene". For each one it takes the first MonoBehaviour and reflects over GetFields with Public | Instance. It then prints the names of the bool fields whose value is true. Public | Instance alone also returns public fields inherited from base types. So any true public bool on a shared base class shows up next to the script's own flags, like ground, doubleJump, hurt, chet and sk1. The new prefab builder enumerates fields with Public | Instance | DeclaredOnly. Adding DeclaredOnly here keeps the dump in step with it, so both sides see the same set.

I could instead filter inherited fields by name or by DeclaringType. But DeclaredOnly is the same flag the builder already uses, so I'll follow it. There is an edge case: if a fighter script puts a meaningful flag on a base class, it will drop out of the dump. Base-class flags probably aren't expected there, but a test should check that a Narutoo line lists its own true bools and nothing inherited.